Flatten in the Special menu stays greyed out in every state, even after importing a TrueType font, whose outlines still carry curved paths that flattening would turn into straight strokes. Users need Flatten available for a TrueType import, and only then.

The UI state setter has one place that decides Flatten. When the state becomes UIState.OpenButNotEditing, specialFlatten.Enabled is set to false unconditionally, and every other state leaves it untouched. So the command can never be reached. As I understand it, only a TrueType import keeps outline paths; an opened .fnt file probably has nothing left to flatten. The fix is to make that single assignment depend on the kind of font loaded, comparing ff.theFontFileType with FontFactory.FontFileType.TTF. That keeps the rule "switched only here".

For this to work, the import path has to record the type. It sets theFontFileType to TTF on MyFontFactory right after assigning theFont. The open-file path probably needs to set a non-TTF value too, or a .fnt opened after an import would wrongly keep Flatten on. I still need to check that. A test should pin down that Flatten is enabled after a TTF import, disabled after opening a .fnt file, and unchanged when the state moves elsewhere.